The "Eigene Daten" form, PersonEigen, has its plugin and menu registrations repeated in several of its partial-class files. The copies do not agree: the menu entry "Aktuelle Eigene Daten" is given different menu categories, standard scopes and rights depending on which file you read. Which one takes effect is unclear, and a later edit to one copy can easily miss the others. PersonEigen should end up registered exactly once, with one agreed category, scope and right. While touching this file, its unused using aliases should be cleaned up as well.

This partial file of PersonEigen carries a full set of registrations on the class. There are six oP.GUIPlugin attributes: NeuVonTemplate, NeuAlsKopie, VonSichSelbst and Bearbeiten for EigeneDaten, plus the _Konten and _EMail variants. There is also one Wo5.Constants.MenuListedPluginExt for "Bearbeiten+AktuelleEigeneDaten". That last one places the entry under MenuCategorys.ExtraEinstellungen with StandardScopes.Public and Right.Mandat. Other partial files of the same class declare the same internal names again. One uses MenuCategorys.Administration, StandardScopes.Firma and Right.AllowDelete. Another uses MenuCategorys.ViewEdit, StandardScopes.Mandant and Right.Full.

C# merges attributes from every partial declaration onto the one type. So PersonEigen currently carries every copy, and reflection over the type returns duplicates with conflicting values. The compiler probably accepts this because these attribute types allow multiple use. The effect then depends on how the plugin loader handles repeated internal names, which I still need to check. That is the root problem: there is no single place that states how this form is registered.

My fix is to strip the registration attributes from this file and from the other partial files that repeat them, so the class is described once. I could instead reconcile the values and keep them in one of the existing copies. But each file has its own style: positional arguments, named arguments, or one long line. Picking any of them as the authority means arguing about which category and right are correct. It is cleaner to remove all the copies and keep only the one declaration that is meant to stand. I still need to confirm in the whole project that exactly one declaration remains. If none does, the form would drop out of the menu entirely. I also need to confirm which category, scope and right it uses, because that choice is a behaviour change for users.

The using cleanup removes aliases that nothing in this file appears to need any more: BLLTools, CSharpTyping, glo, KCS, oBC, oD, OfData2, oG, OGCntrls, oMML, oX, SaveChangesDialogResult, ActionFactory and oLanguage. I keep oP and the Wo5.Constants references only if code outside the attributes still uses them. The compiler will tell me if any removed alias was in use. One change is not a pure removal: oDT is retargeted from IxvoTia.OfficeKit.DataBase.DataTableTyping to IxvoTia.OfficeKit.DataBase. Every oDT.X reference in this file then resolves one namespace higher, so each usage needs a look. They may need to become oDT.DataTableTyping.X, or the type may in fact live in DataBase. Otherwise the build breaks, or worse, binds to a same-named type.

Edge cases are mostly about the loader. Nothing should depend on PersonEigen being found through a particular attribute instance. Anything that looks up "PersonEigen" by group "KIT" and by these internal names should still resolve. The menu order number "KIT0.0000" should still appear once. Other partial files that were not touched may still carry copies, and those need to be found too, or the duplication simply moves.

A test should reflect over PersonEigen and collect its GUIPlugin and MenuListedPluginExt attributes. It should assert that each internal name appears exactly once, and that there is exactly one menu entry for "Bearbeiten+AktuelleEigeneDaten" with the chosen category, scope and right. A second check should confirm that plugin discovery still registers all seven entries for the form.